In the diagram tools code, two local variables carry throwaway names: `temp` in the grid-snapping branch of `adjustPoint` and `tmp` in the loop that looks for a shared parent container. The names hide what the values mean. I want them renamed to describe their contents so the logic is easier to follow, with no change in behavior.

In `adjustPoint`, when `SnapToGrid` is on, the code subtracts `myDeltaPoint` from the cursor, asks `getNearestGridPoint` for a point, and adds the delta back. The local holding that grid point is called `temp`, which says nothing. I'll call it `snapped`, since it is the grid-aligned position before the offset is reapplied. Further down, a loop gets each element's `ILayoutableDiagramElementContainer` through `element.Parent.ElementContainer.getDiagramElementContainer(element)`. It clears `container` and stops if that container has the `LCFlags.ContainerFree` flag or differs from the one already found. There the local is `tmp`. I'll call it `parentContainer`, because it is the container the element's parent provides for it.

This is a rename only. Every use of each variable changes together, and no condition, flag check or arithmetic changes. Both are locals, so nothing outside these methods refers to them. I only need to make sure neither new name shadows an existing field or local in scope. No new test is needed. The existing snapping and container-selection behavior should be unchanged, and any tests that cover it should still pass.